Data logging stores and posts a hearing aid's side as its enum name upper-cased. Because Left and Right have several alias spellings, the logged side can come out as something other than LEFT or RIGHT. Logged and posted side names need to be stable.

EnumEarSide gives Left and Right several aliases: LeftEar, EarSideLeft and EnumEarSideLeft, plus the matching Right ones. When a value has several names, ToString may return any of them. Data logging upper-cases that name, so a left-side record could read EARSIDELEFT instead of LEFT. I could make the logger map sides to fixed strings, but the cleaner fix is at the source. I will drop those aliases so that Left and Right have no spelling but LEFT and RIGHT, which upper-case the same way.

Every user of the dropped aliases then has to move to Left or Right. That includes this factory's check on pairedHiSide, which picks the left or right VcValue and TinnitusValue from programUpdate. The aliases have the same underlying values, so the comparisons behave exactly as before. The pairing view model, the battery and volume readers, and the iOS notification bridge need the same rename. A test should pin that EnumEarSide.Left and Right upper-case to LEFT and RIGHT, and that a left-paired side still takes the left values here.